The video ad reward is hard-coded as 100 coins. The same figure appears once for the coin grant and once for the congratulation popup. Gameplay tuning numbers should live in one shared place, so the reward can change without editing the ad code. The amount granted and the amount shown must stay in step.

In the ad result handler, ShowResult.Finished calls BattleManager.Instance.playerInfo.AddCoin(100, true) and then notifi.SetInfo("Congratulation!", 100, "Recieved", false, true). The literal 100 is written twice. If someone changes one and forgets the other, the player gets a different amount from the one the popup reports. The same magic-number problem runs through other scripts: the level cap 10, bullet layer 10, the boss kill bonus 500 and the background speed 0.8f. Those are all moving into a shared GameConfig class, so this reward belongs there as VIDEO_BONUS.

I put the value in a constant rather than a serialized inspector field. A field would split the config between scene data and code and would not match the approach in the other scripts. The Skipped and Failed branches don't grant coins, so they stay as they are. GameConfig has to define VIDEO_BONUS as an int equal to 100, so behaviour does not change. A check should confirm that a finished ad grants that amount and that the notification shows the same number.